Encoding a message whose autoOriginate field has been set to null fails during encoding instead of producing output. The field always goes on the wire, and it has a schema default of prompt. A null should encode as that default so that callers who clear the field can still encode the message.

The encoder writes the autoOriginate element without any null check. The existing comment says the value is emitted even when it equals the schema default prompt. It also admits that a caller who assigns null will fail at the Encode call, since it is invoked directly on the field. Constructors and Init set the field, so the failure only shows up after explicit assignment. Every other optional element around it, such as correlatorData, is guarded, but autoOriginate is always encoded. So skipping the element when it is null would change the output shape. Substituting the default keeps the wire form identical to the prompt case.

I'll encode AutoOriginate.prompt() when the field is null and leave the tag, length and event dispatcher calls unchanged. Whether prompt() returns a shared or a fresh instance probably doesn't matter for encoding. A test should pin down that a null field encodes to the same bytes as an explicit prompt, and that non-null values are unaffected.